The currency conversion tool gets today's and past exchange rates from the live web service, so under the test harness results change from day to day and need network access. Tests should see fixed, known rates so conversions can be checked exactly.

Right now, inside its setup block, the harness copies the AccountRightApi stub data into the output folder and starts `ApiServer` on port 0. It then starts the STA UI thread. Nothing intercepts the exchange rate calls, so the currency rate tool reaches the real service. The app probably fetches rates through `WebRequest`, and that needs a look. If so, I can register a prefix handler for the service's base address and leave the app's code and URLs alone. I prefer that over adding a configurable endpoint to the app just for tests. The handler, `ExchangeRateApi.Forwarder`, sends requests to a local `RateServer`. That server reads a checked-in `rates.csv` and starts on port 0 so it gets a free port. I have to set `Forwarder.Target` before registering the prefix, so the first request already has somewhere to go. The registration is process-wide, and because it sits in the same block as the API server start it should happen only once.

The rates file has to cover today's rates and past ones, and the `ExchangeRateApi` stub project has to exist alongside it. The test should open `ToolCurrencyRate` and convert 100 to and from USD and NZD. It checks the shown amounts and rates against fixed values: 1 NZD = 0.625 USD, 1 USD = 1.60 NZD, and the home currency converting at 1.